Leaders cannot cancel a running clan research. The cancel button names its allowed ranks as Administrator and DeputyLeader, but the server treats these as ranks no member ever holds. The leader and rank‑4 members should be able to cancel a clan research.

In the server's alliance rank enum, Administrator and DeputyLeader sit among the client‑only names appended after Rang1, so each has its own value. No member is ever given those values. When the cancel button for a clan research checks the rank against them, the check therefore fails for everyone. The enum already handles this kind of naming with aliases: ChiefAlliance = Leader, Vice = Rang4, ViceChiefAlliance = Rang4. So I turn these two names into aliases as well, Administrator = Leader and DeputyLeader = Rang4, rather than adding mapping logic wherever the check runs.

Removing the two values from the appended run shifts the numbers of the members after them, from CombatCouncilMember onward. I still need to check whether any of those are stored or sent as integers. Since they are aliases, ToString on Leader or Rang4 may now return a different name, which is worth a look wherever names are compared. A test should start a clan research as leader, cancel it, and confirm it leaves the queue without being learned.